Data-version matching during migration picks the wrong app version when one version string is a prefix of another. For example, data saved as "1.10" can match an entry "1.1". Stored data must map to its exact app version, or the wrong migrations run or get skipped.

IndexOfMatchingDataVersion finds the first entry in AppVersions whose Version is a prefix of sDataVersion, using StartsWith. That is too loose. "1.1" is a prefix of "1.10" and "1.1x", so whichever version comes first in the list wins even when it is not the real match. I still want to accept data versions that carry a build suffix after the version, so an exact-only comparison would be too strict. The rule becomes: match when the strings are equal, or when the data version starts with the app version followed by BUILD_DELIMITER. That delimiter probably needs to be defined on BaseMigrator or checked if it already exists, and its value must agree with how data versions are actually written.

The null and empty guard on sDataVersion stays as it is, so iIndex keeps its initial value in those cases. Tests should check four things:
- an exact match is found
- a match with a build suffix after the delimiter is found
- "1.10" does not resolve to "1.1" whatever the list order
- an unknown version gives no match